When a dialogue advances, lines are matched by the name of their Text object, so two distinct Text objects with the same name are wrongly treated as one. A background shared by consecutive lines also fades out even though the next line uses it. Both should behave correctly.

Right now, when the dialogue moves to the next line, the controller checks whether the previous and current lines share a speech Text by comparing `speechPlace.name`. If the names match, it hides the old text instantly and leaves the background up. Otherwise it fades the old text out and also fades the old `textBg` whenever one exists. Two separate Text objects that share a name, such as two "OwlSpeech" objects, end up on the instant-hide path. When two lines use different Text objects but the same bubble image, the bubble fades out under the incoming line. I'll compare the `speechPlace` references directly, since that is what "same Text object" in the comment really means. In the fade branch, I'll skip fading `textBg` when it is the same object as the next line's `textBg`.

The test should run three lines. Lines one and two use different Texts that share a bubble, and the bubble should stay at alpha 1. Line three uses a separate Text named "OwlSpeech", the same name as line two's Text, and has no background. At that step the bubble should fade to 0 and the new text should read "Sleep well.".